Importing products from POHODA wipes each product's whole price collection and rebuilds it from the record. Any price on a price list that POHODA does not name is therefore lost. A shop might keep a buying price list only on its side, and that price disappears on every import. An import should set only the prices POHODA sends, per currency and price list. Other prices must stay, and a repeated import must not duplicate any price.

Today SetValues handles a record item that has child items by clearing the owner's collection and adding one new object per child element. For most collections that is right. For a product's prices, though, the Clear drops every price, including ones on lists the POHODA record never mentions. I can't simply skip the Clear and keep calling Add, because then a second import would add a second price for the same currency and price list. The fix is to special-case ProductPriceCollection. For prices I won't clear. I'll still build each Price item from its line, then call AddNewPrice on the owning Product with that item's Currency and PriceList and set its Value. This relies on AddNewPrice returning the existing price for that pair when there is one, which I should confirm. Every other collection keeps the clear-and-add behaviour. The doc comment needs to say so.

The test extends the existing import scenario. It saves a new price list "Nákupní" and copies each VIP price into it with value 180 through direct SQL. Then it reruns the full product import. K101 must end up with exactly 3 Price rows. That pins both sides of the change: the unnamed list's price survives, and the named ones aren't doubled.